The wrapper methods in the KNmRetceBD namespace that forward calls to the remote `com` service each copy their incoming argument into a throwaway local array before passing it on. Some also store the result in a variable whose name is misleading, such as a return code called pDataOUT2, and others store a result only to return it on the next line. This noise makes the wrappers harder to read and compare. The wrappers should read more directly, with identical behaviour: same casts inside the same try blocks, same retry paths, same return values and out parameters.

Every wrapper here follows one pattern. It casts the incoming object to object[], stores it in a local such as pDataIN, pDataINWCF or pIN, and passes that local straight to com.ProgramLogin, com.BuscarPathProgramaArreglo, com.GenerarRMT, com.AsignaEmpresa or com.EjecutarSQL. The local is never used again. In the Generic wrapper the integer result is called pDataOUT2, which reads like an output array when it is really the return code. GenerarRMT keeps its int in a local named pDataOUT before returning it. None of this is a bug, but it is noise, and it hides what each method actually does.

I plan to pass the cast expression inline as the argument and drop the one-use locals. In GenerarRMT I will return the call result directly. In Generic I will rename the result to oReturn, matching the name ProgramLogin and EjecutarSQL already use. I will keep the pDataOUT1 temporaries because the service's out parameter is typed object[] while the wrapper's out parameter has its own type, so the intermediate is still needed. Going further, for example by merging the repeated FaultException handling, would be a bigger change than this cleanup calls for.

The main edge case is where the cast happens. The comment in BuscarPathProgramaArreglo says the cast sits inside the try so that a non-array value becomes a COMException naming InvalidCastException. Moving the cast into the call argument keeps it inside the same try, because the argument is evaluated before the call and at the same point as before. The same holds for the others. In EjecutarSQL's retry path, which sits outside the try, the cast stays outside it too, so a second failure still reaches the caller raw, as the comment there describes. That path can also run the SQL twice, but I am not changing that here. In ProgramLogin, g_data_in is still assigned before the cast, so the saved login parameters survive a failed cast exactly as before.

Nothing outside these methods needs to change, because signatures and out-parameter assignments stay the same. A test should pass a non-array object to BuscarPathProgramaArreglo and check that the error is still a COMException naming InvalidCastException. It should also check that ProgramLogin stores g_data_in even when the cast fails, and that Generic, GenerarRMT and EjecutarSQL return the service's int unchanged, with their out arrays filled as before.